The free-spin total won is wrong: when a run of free spins begins, it still includes coins won on the ordinary spins before the scatter award. The total should count only the run itself, so players see an accurate free-spin result.

When free spins are awarded, this handler reads slotAmountOfFreeSpin, sets isFirstSpin to true and shows the begin dialog. Nothing here clears slotTotalWinForFreeSpin or the total stored through SlotUserManager. Any wins from earlier ordinary spins therefore carry into the free-spin total. A flag that is only read later is an indirect place to fix this. I will clear both totals right here, at the moment the run is awarded, and drop the isFirstSpin assignment. Other code that reads isFirstSpin still needs a look.

The reset must happen only on the first award of a run. A retrigger during free spins must keep the run's total. I take slotTotalFreeSpin equal to the amount just awarded as the sign of a fresh run, because a retrigger should leave the total larger than the new award. The scatter win from the awarding spin is a possible edge case, and I need to check how it gets counted. A test should make two ordinary wins, then award free spins, and confirm the run's total starts from zero.